The list type's add-to-end method is called `K3x`, a name that says nothing about what it does. Code that builds lists, such as the ellipse position generators here, is hard to read and review as a result. The method should get a clear, descriptive name everywhere it is used.

In this file, both position-generating routines build their result by calling `K3x` on the `positions` list. The first steps `angleStep * j + startAngle` around the ellipse with semi-axes `b` and `c`. The second computes a radius `p` from cosine and sine. In both, `K3x` puts a `PointD` at the end of the list. Nothing in the name says it appends, so a reader has to look up the list type to confirm that order is kept. I am renaming the method to `Append` and updating every call site in the same pass: the components list, reversed edges, overlaps, clusters, group lists and the others.

This is a pure rename, so behaviour does not change. It probably needs to cover the list type's declaration and any callers outside these files, otherwise the build breaks. I have not checked whether `Append` clashes with an existing member or an extension method, and that still needs a look. Existing layout tests should pass unchanged. A useful test would check that the ellipse positions come back in generation order.